In cityUIPartySelect, the party-change check counts filled slots with variables named num1 and num2. That makes it hard to tell which count is for the incoming partyInfo and which is for the current _member list. Give them clear names so the comparison is obvious, with no change in behaviour.

The check walks the 6 slots of partyInfo.CharaId. For each non-negative id it bumps num1, and it sets checkedChange when that id differs from this._member at the same index. If flag1 is still false after that loop, it counts slots in this._member with a non-negative id into num2. A mismatch between the two counts then sets flag1. The logic is fine. The trouble is that num1 and num2 say nothing about which party each one measures, so a reader has to trace both loops to see that the new party is being compared with the old one.

I'm renaming num1 to newMemberCount and num2 to oldMemberCount. The comparison then reads as what it is. Both are locals, so nothing outside this method needs to change. I'm leaving flag1, index1 and index2 alone to keep this edit narrow, though they could use the same treatment later. Behaviour stays the same, so no new test is needed. An existing check that a changed party size sets flag1 would still pass.